The tests fake deliveries by touching the receiver with a colour tag, so they never check that animals and the cart actually carry their blocks to the receiver as the game runs. They should prove that real delivery happens frame by frame, with no input.

The base test class has helpers to run commands and read printed output, but nothing to watch blocks over time. The old Deliver helper in the animal tests read each block's activeSelf, then sent "touch CGetBlock" by tag and checked that the block was hidden. That shows the receiver's bookkeeping works, but not that a block ever gets there. The panda test likewise just waited and counted active blocks. I want one shared helper in the base class. It takes any set of block GameObjects and a number of seconds, and steps Engine.Frame for about seconds / Engine.Step frames. After each frame it records the blocks that were active before the frame and are inactive after it, so a block counts as delivered only once it was loaded and then taken.

Because the loaded set is refreshed every frame, a block that loads again later can be counted a second time, and that is what the per-colour counts should do. I accept that a block which loads and is taken inside a single frame is missed. Since the game now runs on its own, the callers need reworking. The cart and animal tests drop their fake touches and wait longer. The pink count in the cloud test becomes relative. The title and factory timings probably need a look too. Tests should check that every group delivers something and that the prefs counts match.